The game's script command runner breaks on malformed lines. A "tap" or "wait" with no argument, or a "wait" whose duration is not a number, throws instead of being handled like any other unrecognized line. Scripted test runs should not crash on a bad command line.

Today each line is trimmed and split once on a space into at most two words, and then it switches on the first word. For "tap" it reads words[1] without checking, so a bare "tap" throws an index error. For "wait" it calls float.Parse on words[1], which throws on a missing or non-numeric argument. It then turns the seconds into a frame count at 60 per second.

I want to use case guards, checking words.Length == 2 and using float.TryParse with NumberStyles.Float and the invariant culture. A malformed line then falls to whatever the switch does for unknown commands, which I still need to confirm. I prefer this to wrapping the whole method in try/catch, because that would also hide real failures inside Host. A test should check that "wait" and "tap" with no argument do not throw, and that "wait 0.5" still steps the same number of frames.